When a data file fails to download during an update, because the server is unreachable or the transfer errors out or is cancelled, the launcher carries on as if the file had arrived. It goes on to write the launcher config for that game type. It should instead stop the update and show the network error to the user, leaving no config behind. That way a broken download isn't recorded as a finished one.

Right now `DownloadRoutine` starts an async download for each file and spins with `yield return null` until `_dataFileDownloadComplete` becomes true. `OnDownloadAsyncComplete` sets that flag no matter what `AsyncCompletedEventArgs` reports, so an error or a cancellation is indistinguishable from success. The routine then adds the file's size to the progress total, keeps going, and eventually saves the config. I'll give the handler a second flag, `_dataFileDownloadFailed`, which it sets from `e.Error != null || e.Cancelled` just before it marks completion. After the wait loop the routine checks that flag, calls `OnFailConnect(eErrorSymbol.NETWORK_ERROR)`, and breaks out before any progress or config work happens. I prefer a separate flag over making the handler report the error directly, because the handler may not run on the Unity main thread. Keeping the UI call inside the coroutine avoids that problem. The failure flag is assigned on every completion, so a stale value from an earlier file can't carry over.

The test points the launcher at a free local port where nothing is listening. It sets `_versionData` by reflection with target type 7 and runs `DownloadRoutine` on a single fake file. It asserts that the NETWORK_ERROR message box appears and that `LauncherConfig_7` does not exist afterward.